When a file is opened and no user is logged in, the login prompt that decides whether the file may open still acts as if an earlier security level is in effect. The prompt should judge only the login just entered, so access reflects the current login alone.

While opening the file, the code calls CheckDBDisplayLoginDialog to fill showLogin and showMsgBox, and shows any message. It then disposes the store and returns unless access is granted. The prompt runs through RunSecurityDialog(true, true) only when neither sci.isDBLoggedIn nor sci.isECSLoggedIn holds, or when showMsgBox is set. The second argument asks the dialog to take a previously held level into account. In the usual case nobody is logged in at that point, so there is no earlier level that means anything. Checking one is probably what makes the prompt behave wrongly. I'll pass false for that argument and keep the first as true.

I'll leave the rest of the condition alone: the SecurityLevel.None result and the sci.ValidLevel(sci.Level) check still decide whether the store is disposed. I'll add a note to the comment saying why no prior level is checked. The showMsgBox path can still reach the dialog while someone is logged in, and I still need to look at how RunSecurityDialog treats its second argument in that case. Tests should cover opening with no one logged in, with a successful login, with a cancelled login, and with a login that gives an invalid level.